Changing the time scale temporarily, as in slow motion or a pause, also silently cancels any pending scene-load checks running on the game manager. A scene that is loading during a time change is then never detected as ready. Time changes should cancel only an earlier pending time reset and leave scene-load polling running.

The time-setting method on RC_GameManager calls SetTime, then StopAllCoroutines, then starts ResetTimeCoroutine with duration times Time.timeScale. The intent of the stop call is to cancel an earlier pending reset, so that a new temporary time change replaces the old one. Because it is StopAllCoroutines, it also kills every other coroutine on the component, including the scene-load checks. Its own comment admits this.

The narrow fix is to keep a handle to the reset coroutine in a field, stop only that handle if it is not null, and store the new handle when starting the reset. I could move the scene-load polling to another object instead, but that spreads the fix across files when only one stop call is wrong. Stopping a coroutine that has already finished should be harmless, so the handle probably needs no clearing. Whether ResetTimeCoroutine should null the field when it ends still needs a look. A test should start a scene-load check, then trigger a timed time-scale change, and assert that the load is still detected. It should also check that a second time change replaces the first reset.